The status the test player prints for the walking character's position sometimes reads "-0.0" where the character is standing at zero. That happens because tiny floating-point leftovers near zero keep their minus sign when formatted. Tests that walk Nina onto the floor or to a hotspot and compare the "player" line to strings like "0.0, 0.0" or "-4.0, -2.0" then fail. The scrollable room in the test scene also needs scrolling settings that are actually set, so scroll tests behave predictably. Position output should be stable, and the scrollable scene should scroll in a controlled way.

The status dump writes the "player" line with string.Format and the invariant culture, using "{0:F1}, {1:F1}". It prints mgs.Player.transform.position.x minus 1000 and the position's z directly. After walking, the character usually stops a hair off the target, for example at -0.03. F1 formats that as "-0.0". An exact negative zero prints with a sign as well. The new play tests assert exact strings, such as "0.0, 0.0" after clicking the WalkMesh and "4.0, 0.0" after leaving a room, so that sign makes them flaky.

I'll add a small static Round helper next to OnScreen. It rounds to one decimal with Math.Round(v, 1) and returns 0 when the result compares equal to zero. The comparison v == 0 is true for -0f too, so returning the literal 0 drops the sign. Rounding first and then testing for zero covers both cases: values that round to zero from below, and a true negative zero. I could change the format string instead, but a format string can't turn -0.0 into 0.0 on its own, so normalising the value is the more direct fix. Both coordinates of the "player" line go through Round. The format stays F1, so the output keeps one decimal.

The same harness also builds the scrollable scene, which sets scrollableScreen and a sceneScreenWidth of 1600 and attaches a ScrollCamera to Cam3D. I'll set mgs.scrollRegionWidth to 0.3 in the shared setup. On the ScrollCamera I'll set unitsPerPixel to 0.002 when adding it. Probably neither value is configured anywhere else in the fake game, so the edge region and the camera speed would otherwise fall back to whatever the components default to. I still need to check those defaults in the scroll code to confirm these numbers give a sensible amount of camera motion across a 1600-pixel-wide scene.

Tests should check four things. Walking to the floor prints exactly "0.0, 0.0". Walking to the Professor prints "-4.0, -2.0". Double-clicking Exit lands the player at "4.0, 0.0", with no stray minus signs. For scrolling, a test should hover near a screen edge in the scrollable room and assert that the camera moves and that hotspots on the far side become reachable.